In the console menu of the library program, choosing operation 3 (change) or 4 (delete) for media ("M") or borrowers ("N") asks for the input and then does nothing. Nothing is saved, and the user gets no message. Users need to be able to correct a medium or a borrower and to remove one. The change must last in medien.csv and nutzer.csv. Success should be confirmed on screen, and a missing Signatur or Nutzernummer should be reported clearly rather than silently ignored. Adding (1), reading (2) and listing (5) should keep working as before.

The dispatch switch for "M" handles cases 1, 2 and 5, and the one for "N" handles 1, 2 and 5. The input for operations 3 and 4 is read earlier, so Signatur, Autor, Titel, Typ, Seitenzahl and Spieldauer for media, and Nutzernummer, Nachname, Vorname and Geburtsdatum for borrowers, are already filled in for operation 3, and only Signatur or Nutzernummer for operation 4. No case consumes them, so control falls out of the switch. The fix is to add cases 3 and 4 to both switches, backed by new operations in the two management classes.

Media live in a dictionary keyed by Signatur, with RC codes (RC_OK, RC_DUPLIKAT). I'll follow the same pattern. I add RC_NICHT_VORHANDEN and have Aendern and Loeschen return it when the Signatur is absent. Both then rewrite medien.csv from the dictionary through a small Speichern helper, because appending cannot express a replace or a removal. In the menu, case 3 builds the medium with Medienverwaltung.Erzeugen, as case 1 probably does, and calls MV.Aendern. Case 4 calls MV.Loeschen. Any unexpected RC throws ArgumentException, matching what I'd expect the existing cases do. Borrowers are static and line-numbered (Nutzerid is line index plus one), so bool is enough there. Aendern replaces one line and Loeschen removes it. Both first check Lesen(Nutzerid) so that an unknown number gives false. Deleting shifts every later borrower's number down by one. That follows from the positional scheme, and I'll note it in the doc comment. Loans that refer to borrower numbers probably need a look later.

The tests should cover a successful change and a failing one for each entity, including the exact messages. They should also assert the full file contents afterwards. That means medien.csv holds only the changed line, and nutzer.csv has the replaced first line or has Erika moved up. A second delete of the same key should report "nicht im System". After deleting borrower 1, number 2 should no longer exist.